The command control constructor opens USB endpoints with raw casts such as (ReadEndpointID)129. This hides which endpoint is meant and is easy to get wrong. The endpoints should be named plainly, and the write path should drop its throwaway error-code initialisation. Behaviour must stay the same.

Right now CommandControl opens its endpoints by casting magic integers: writer 1, and readers 129 and 130. 129 and 130 are 0x81 and 0x82, which are the IN-direction addresses of endpoints 1 and 2. So these are endpoint 1 out, endpoint 1 in and endpoint 2 in, but a reader has to do the hex conversion to see that. The library's named members WriteEndpointID.Ep01, ReadEndpointID.Ep01 and ReadEndpointID.Ep02 say the same thing directly. I'm assuming those members carry exactly those values, which is the usual convention; I should confirm that in the enum before relying on it, since a mismatch would silently open the wrong pipe.

In the send method, ec is set to ErrorCode.MonoApiError and then always overwritten by EP1writer.Write before anyone reads it. I'll declare it at the Write call instead. The Sleep(30) when isSleep is set, the 2000 timeout and the lock all stay as they are. A test against a device should check that a command round-trips on EP1 and that data still arrives on EP2.